The FTP control connection class exposes an event called ConnectionStateChanged, but it has nothing to do with connection state. It fires each time the worker thread has waited a full PollTimeout interval with no queued command. The backing field and raise method still carry an older "command timeout" name, the queue field is named m_Roller, and the transfer settings call the control connection a "Session". Anyone wiring up keep-alive logic is misled by these names. I want the public names to say plainly what they mean: an idle notification on the connection, and a Connection property on the transfer settings.

Today the worker loop takes m_lockobj and, while m_CommandQueue (currently m_Roller) has PendingCount of zero, calls Monitor.Wait with a timeout of m_RefreshTime seconds. When Wait returns false, meaning it timed out rather than being pulsed by Send, it calls OnCommandTimeout, which raises the public event ConnectionStateChanged through the m_CommandTimeout delegate. The loop then keeps waiting. So the event is a periodic "nothing to do" tick. The XML doc on PollTimeout already says this interval is for notifying during the wait. The client uses the tick in its handler to send keep-alives when keepAlive is set.

The problem is only naming, but it matters. "ConnectionStateChanged" suggests connect and disconnect transitions, and a subscriber might expect it to fire on drop or reconnect. "CommandTimeout" suggests a command failed to answer in time, which is m_Timeout's job and not this one. "Roller" is unclear. I'll rename the event to Idle and the field to m_Idle, rename the raise method to OnIdle, and rename the queue field to m_CommandQueue. I'll also update the comments and the PollTimeout doc so they refer to Idle.

I could keep ConnectionStateChanged as an obsolete alias that forwards to the new event. I'd rather not. The subscribers I'm aware of are in the client class, which I'm updating in the same change, so a shim would only keep the misleading name alive. The Synchronized add and remove accessors stay exactly as they are. Only the identifiers change, so subscription thread-safety is the same as before. The null check before invoking stays too. Its race between check and call is unchanged by this work, and I'm not touching it here.

Other places have to move with it. The client subscribes with connection.ConnectionStateChanged += OnConnectionStateChanged and unsubscribes on disconnect before sending the logoff. Both must become Idle, and the handler should become OnConnectionIdle. Its body stays as is. The transfer settings property Session, which takes an FtpConnection, becomes Connection, and the assignment in the client changes to match. Any other callers of Session or ConnectionStateChanged elsewhere in the project probably exist in samples or tests and still need a search. Because this changes public API, outside consumers will break at compile time rather than silently, which is the outcome I want.

Since behavior doesn't change, a test should check that behavior holds under the new names. With PollTimeout set to a short interval and no commands sent, an Idle handler should be invoked at least once. Sending a command should wake the worker through PulseAll without an Idle being raised for that wake-up. After the handler is removed, no further Idle calls should reach it.